Errors logged for an add-on reach the logger with a literal "%s" and a 0 in place of the add-on's Id and Version, so nobody can tell which add-on, or which version of it, wrote them. Error entries should carry the add-on's real Id and Version, as other log entries do. Tracked add-on actions should also be logged and sent to telemetry with that identity.

Today the error path creates an ErrorLogWriter around the logger when needed and calls it with "%s", 0 and the message. The comment there treats the first argument as a format string and the second as a code. But the logger's calls take an id, a version and the text, which is how logger.Info(id, version, ...) is used in the new AddonActionHandler. So every error entry is tagged with "%s" and version 0 instead of the add-on's identity. I read Id and Version off the add-on through dynamic and pass them in order. This follows the same pattern AddonActionHandler uses for the unconstrained generic T. Constraining T to an interface would touch every caller, so I'm not doing that. The catch is that dynamic binding fails at runtime if the add-on has no Id or Version, or if Version can't be converted to an int, and a null add-on throws too. I should check whether callers can ever pass such objects.

The action-tracking closure here also needs to hand the adapter pair to AddonActionHandler<T>. That handler writes "<action>: <details>" to the log, adding " - k1: v1;k2: v2" when there is metadata. It then calls TrackAddonAction with the metadata map itself. Whether the old AdapterPairAction still has users needs a look. Tests should check that an error log from an add-on with a known Id and Version reaches the logger with exactly those values. They should check both log formats and the telemetry call for an action, and that nothing is written before any Load.